Granting list access when approving an access request does an extra database round trip for every call, only to confirm a permission row that the preceding insert already guarantees. The approval flow should do no redundant work while still reporting that the user holds a permission on the list.

GrantListAccess runs an INSERT OR IGNORE into PasswordListPermissions for the list and user. It then runs a second query, SELECT 1 for the same PasswordListID and UserID, and returns whether any row came back. Either the insert adds the requested permission, or it is skipped because the user already holds one. Both paths end with a row present, so the follow-up query can only return True. It costs a second statement on every approval and tells the caller nothing new. I will return True directly and reword the summary to say it is True once the user holds a permission.

This depends on the only conflict the IGNORE swallows being the uniqueness of (PasswordListID, UserID). If a NOT NULL or CHECK constraint on Permissions or ExpiresAt could also silently drop the insert, True would be wrong, so I still need to check the table definition. A bad expiresAt string still throws in CDate before anything runs, as it does now. A test should cover two cases. A first call inserts the requested permission and returns True. A second call with different permissions returns True and leaves the original single row unchanged.